The bag and material code in PropsRepository tests fragment kinds and card jobs against bare numbers: FragmentKind 0, 1, 2 and 3, and Job 9. A reader can't tell which kind of fragment each number means, or why job 9 cards are skipped. The same job 9 exclusion is also written as a literal in the illustrations code. These checks should say what they mean, so the character, equipment, prop and stage fragment filters and the forbidden-job exclusion are readable and stay in step with the game's definitions. Filtering behaviour must stay exactly the same.

Right now GetMaterialDataList keeps category 4 items whose fragment data has FragmentKind 2 or 3. GetCardMaterialList keeps only FragmentKind 0, and GetEquipMaterialList keeps only FragmentKind 1. The card-material path also skips any card whose data.Job is 9, and the comment there ties that to specific special cards. Nothing is broken, but the numbers are just magic values. The doc comments repeat them too ("FragmentKind 2 or 3"), so the prose can't explain them either.

I want to compare against the named values that already describe these concepts. That means the FragmentType members Character, Equipment, Prop and Stage, and eJOB.ELEM_MAGIC for job 9. I'm assuming those members map to 0, 1, 2, 3 and 9. I still need to check the enum declarations before relying on that, because a mismatch would quietly change which items show up in each bag tab. FragmentKind is compared as a byte, so I cast the enum to byte. Job is compared as an int, so I cast to int. Rewriting the comparisons this way keeps the exact operators: the equality tests stay equality tests, and the two != continue guards stay the same. The filtering logic itself doesn't change. I'm also updating the summary comments to use the names instead of the digits.

The illustrations repository checks Job != 9 when it builds the collection list for a rank. It should use the same eJOB.ELEM_MAGIC constant so both exclusions move together. There may be other literal uses of FragmentKind or Job elsewhere, and those still need a search. A useful test would build fragments of each kind plus a job 9 card. It would then assert that each of the three list methods returns the same items it did before. It should also pin down the cast values, so a renumbered enum fails loudly instead of changing what appears in the bag.